The engine is moving from the XNA 3.x graphics API to XNA 4.0. The per-field render state properties it relies on no longer exist, so the entity render path that draws this model with alpha blending no longer compiles. This model must still draw with standard alpha blending and wrapped texture addressing. It must also still honour its RenderToDepthBuffer setting, and it must leave depth writing back on for the entities drawn after it.

Today the entity's render method sets several things on RenderState when RenderInstances is true: AlphaBlendEnable on, a SourceAlpha / InverseSourceAlpha blend, and DepthBufferEnable taken from Data.RenderToDepthBuffer. It also sets AddressU and AddressV to Wrap on sampler 0. It sets all of this even when the model is hidden. After drawing, it turns DepthBufferEnable back on. XNA 4 drops these mutable fields in favour of immutable state objects. That means each group of settings has to become one state object assignment. The other ported files already use the same mapping: BlendState.NonPremultiplied for straight alpha blending, DepthStencilState.Default or None for depth on/off, and BlendState.Opaque where blending was switched off.

I'll pick between DepthStencilState.Default and DepthStencilState.None based on RenderToDepthBuffer. I'll replace the two address-mode writes with SamplerState.LinearWrap, because in XNA 4 sampler states can't be edited field by field. Linear filtering is an assumption on my part and is probably what the old default was. I could have built custom state objects instead. But the built-in ones match the old settings and avoid allocating per frame.

At the end I'll restore DepthStencilState.Default, as before. I'm leaving the blend state as it is, the same as the current code leaves alpha blending on. A check should confirm that both RenderToDepthBuffer values render correctly, and that the next entity drawn gets depth testing back.